The Web Upload settings window has a "Send now" button and a result line, so the scoreboard post can be triggered by hand from a settings dialog. The wanted outcome is a dialog that only holds the upload settings (enabled, address, call, password, minutes) with an OK button. Uploads then happen only on the scheduled interval, and nothing outside the uploader can start one.

Today `frmWebContestUploaderOther` builds a "Send now" button at the bottom next to OK. Clicking it calls `Save()`, then `WebContestStatusUploader.Send()`, and writes either the returned reason or "Sent." into `lblResult`. That label sits below the buttons, so the client area is 250 high to fit it. `Send()` is public only so this button can reach it; its comment says it returns null when sent and otherwise why not. I am removing the button, its click handler and the label, and adding only OK to `Controls`. The client height drops to 210, which still fits OK at y 170 with height 28. OK keeps its `Save()` handler and stays the `AcceptButton`. With no caller left in the form, I am making `Send()` private so the scheduled path is the only way in. Any other external caller of `Send()` would break the build, so I still need to check for them.

The test `SendNowInTheWindowPostsTheStatus` clicks every button in the window and reads `lblResult`. It cannot survive, so I am deleting it. The minute-tick test should remain the coverage for what gets posted: contest name, mode, the score attributes, and that a down board is reported. It is probably worth checking that it still asserts on the posted status shape, since that check lived mainly in the test I am removing.